When "ninguno" is chosen as the stop-bits setting, the serial port cannot be configured and the scanner never connects. A failed or interrupted read in the data-received handler can also take the application down. Both should work reliably across every form that uses the port.

When the stop-bits choice is "ninguno", the port-opening code assigns StopBits.None to serialPort1. SerialPort does not accept None, so the setting throws before serialPort1.Open() is reached. The nearest valid meaning of "no extra stop bits" is StopBits.One, so I map "ninguno" to that. I keep the option in the combo rather than removing it, because saved configurations probably still hold that value.

In serialPort1_DataReceived, serialPort1.ReadLine() is called before any try block. A timeout, a closed port or an I/O error during the read escapes on the serial worker thread, where nothing catches it. I move the read inside the existing outer try, and keep the inner try around the file write so a network-share failure alone does not skip the BeginInvoke. Other forms have the same stop-bits mapping and the same read-before-try pattern and need matching changes. A test should open the port with "ninguno" selected without an exception, and confirm that a read that fails or times out does not crash the application.